The logic rule view model builds its items selector in three places, and copies the item list in its copy constructor, using explicit casts and wrapped delegates that add nothing. The result is long, noisy lines that are hard to read and to compare with each other. I'd like these spots written in plain form, with the casts and delegate wrapping that the compiler can infer left out. Behaviour must stay exactly the same: copies still share the source rule's item instances, and the selector still gets the rule's own item collection and add callback.

Today the copy constructor fills `_items` with a new `ObservableCollection<ILogicRuleItemViewModel>` from `other.Items` after an explicit cast to `IEnumerable<ILogicRuleItemViewModel>`. Both constructors and the method that takes a new sensor set then create a `LogicRuleItemsSelectorViewModel`. Each time they cast `this.Items` to `ICollection<ILogicRuleItemViewModel>` and wrap `AddLogicRuleItem` in `new Action<ILogicRuleItemViewModel>(...)`. Nothing is broken. The casts and the wrapping are just noise that hides the real arguments: sensors, the item collection, the add callback and the read-only flag.

I mean to drop the casts and pass the method group directly, since C# converts it to the `Action` parameter on its own. This only stays a no-op if the implicit conversions pick the same overloads. `Items` is probably an `ObservableCollection`, which already implements `ICollection<T>`, but I still need to check its declared type. I also need to confirm that `LogicRuleItemsSelectorViewModel` has no other constructor that a differently typed argument would now bind to. For the `ObservableCollection` constructor, there are overloads taking `IEnumerable<T>` and `List<T>`. If `other.Items` were a `List<T>`, the other overload would be chosen. It would still copy the same element references, so the shared-instances behaviour the comment describes holds either way. I thought about pulling the three repeated selector calls into a helper, but that goes further than a tidy-up needs, so I'm leaving the structure as it is.

No other files need to change. A test should confirm that a copied rule's items are the same instances as the source's, not clones. It should also check that the selector built after a sensor update works on the rule's own `Items` and adds through `AddLogicRuleItem`. Beyond that, a clean compile is the main check.